The namespace that holds DescriptionHelper has a meaningless, unclear name, x18b87fabaa3b95f4. Code that reads member documentation for ribbon tooltips is hard to read and search because of it. The namespace should be renamed to something descriptive, with all callers still building and behaving the same.

Within RibbonBuilder, two places reach DescriptionHelper through the fully qualified name x18b87fabaa3b95f4.DescriptionHelper. One is the button setup, where GetMemberDocumentation(method, true) supplies the long description. When the hint from UnitHelper.GetMethodHint is blank, that text moves into the tooltip instead. The other is the combo setup, where it becomes rc.ToolTip. The namespace name says nothing about what lives in it, so I am renaming it to MethodLookup. Only references change here; the call arguments and the tooltip fallback logic stay exactly as they are.

I could add a using directive in this file, but the existing code qualifies the name inline. Keeping that form while swapping the prefix keeps the edit small. Other files use a using directive, in the FileRecords, TypeDescriptors and App.Menus namespaces, so each of those needs its directive updated as well. The declaring file itself also needs its namespace changed. After that, I should search for any leftover x18b87fabaa3b95f4 text, including reflection strings or serialized type names, since a plain compile would not catch those. Tests should confirm the build succeeds and that ribbon button and combo tooltips still show the same documentation text as before.